The download routine misreports two situations. When the total size is unknown (zero), it treats the file as already finished and returns at once. When the thread system changes mid-download, it stops with errno still 0, so callers think it succeeded. Both should be reported correctly.

Right after resetting byteLoaded to 0, the code checks whether byteLoaded is at least byteTotal and returns early if so. With byteTotal at 0, that check is true, so a download whose size is unknown (or reported as 0) never starts. I'll require byteTotal to be greater than 0 before treating the file as complete. This leaves an early return that can never fire, since byteLoaded was just reset to 0 and byteTotal must now be greater than 0.

In the read loop, a change in ThreadSystem.isRunning compared with check_main_thread makes the routine return before the MD5 is finalized. It leaves errno at 0, so the attempt looks like a success even though no hash was checked. Here I'll set errno to -1 and errmsg to "Thread system changed" before returning, and I'll update the comment to match. I'd rather report failure than add a separate flag, since callers probably already look at errno. Whether any caller treats -1 specially still needs a look. A test should cover a zero byteTotal, where the download proceeds, and an interrupted loop, which should yield errno -1 and that message.